In the numeric and percent input box, the caret jumps to the start of the text while typing or after pasting, so the next keystroke lands in the wrong place. The caret should stay where the user was typing, so that numbers can be entered and edited normally.

For Numeric and Percent validation, the handler assigns this.Text with every ',' and '.' swapped for the culture's decimal character, to support pasted values. Assigning Text probably resets the caret to the start. The later block that writes the filtered newText back only reads SelectionStart just before its own assignment, so by then it captures the already-reset position instead of where the user typed. Moving that read earlier fixes this: I capture selStart once, before any reassignment, and call Select(selStart, 0) right after the separator swap. The swap replaces one character with another, so the length stays the same and the saved index stays valid there. The later block reuses the same selStart and still clamps it to Text.Length when filtering shortens the text, so a caret past the end lands at the end.

A test should type or paste into the middle of a numeric value with either separator and check that SelectionStart stays after the inserted character. It should also check that the caret is clamped when invalid characters are stripped.